When a text element is selected in the layout, the ribbon's fast format tools do not show its font. Bold, font family, size, color and effect stay stale, and so does the text color control. They should follow the selected text, so the user sees its current formatting before changing it.

In the branch for a text element, the code hands the element's font to the individual format control through InitFont, along with alignment and heading level. It then sets the font to null so UpdateFormatTools does not set it in the font control a second time. The side effect is that nothing passes that font to the fast format tools on the toolbar or to the main form's TextColorControl, so the Bold state button and its siblings keep whatever they showed before. I don't want to stop nulling the font, because that would bring back the double set. Instead, just before clearing it, I push its size and family, fore color, style and effect into the _Toolbar fast format setters, and set TextColorControl.SelectedColor.

A selection change in the layout also has to trigger this refresh. In the GUI context, LayoutSelectionChanged should call CurrentStateChanged after raising the event. The test should select a shadowed rectangle and check the shadow offset in the format pane. It should then select a bold text element and assert that FastFormatFontBold is checked.